The profile and preset export/import dialogs in the Equalizer and SBX view models each hard-code the ".json" default extension and the "Json files (*.json)|*.json" filter. The file type should be defined in one place, so all four dialogs stay consistent and changing it later is a single edit.

Right now the Equalizer view model builds a SaveFileDialog for exporting a preset and an OpenFileDialog for importing one. Each dialog sets DefaultExt to the literal ".json" and Filter to the literal "Json files (*.json)|*.json". The SBX view model repeats the same two literals in its own export and import dialogs. That makes four copies of one format definition. If one copy is edited and the others are not, export could write a file that import's filter hides. I want the default extension and the filter to come from shared constants on a Constants class, so every dialog reads the same values.

I'm keeping plain string constants and not adding a helper that builds configured dialogs. The dialogs differ in title, file name and result handling, so a factory would add little. Title, RestoreDirectory and FileName stay exactly as they are. The constant values have to match today's literals so behaviour doesn't change. I still need to check whether the Constants class already exists in scope for both namespaces or needs a using. A test should pin down that the extension and filter stay ".json" and "Json files (*.json)|*.json".